The client's message type table has no codes for several server push events: a friend request being rejected or added, and the group event notices (system, member added, member quit, member kicked, dissolve, handover). It also gives no way to tell whether a type belongs to call signalling. Incoming pushes of these kinds need to be recognised and routed correctly, not treated as unknown or as stored chat messages.

Today `MessageType` stops friend-request codes at `FriendReqRecall = 73` and group codes at `GroupMemberMuted = 96`. So the client has no names for the friend-request rejected and added notices, or for the group event notices. For the friend-request notices I am adding 74 and 75. For the group notices I am adding a block starting at 110 with `GroupSystem`. The group notices are prompts only, and the client is not meant to store them, so I am noting that beside the block for whoever writes the dispatch code. Call signalling uses 100–109 and 200–212. That sits right up against the 110 block, so scattered magic-number checks would be easy to get wrong.

I am putting one range test, `RtcSignalType.IsRtcSignal`, next to the constants, rather than listing every signal code or repeating bounds at each call site. Both ends of each range are inclusive. 110 must come back false, and so must 213 and 99. A unit test should pin exactly those edges. The receive path and the code that persists messages probably need a look, so they call this check and skip storing the new group notice types. Other code is also moving off the old `MsgType`/`MsgStatus` names onto `MessageType`/`MessageStatus`, which this table now serves.